When the resource selection tree is built with the reduced list enabled, groups that are not in the reduced list still show up as nodes. Sometimes they show as empty nodes. The initially selected node can also end up pointing at a group that was removed. Only the groups that are allowed should appear, and the initial selection should never refer to a node that is no longer in the tree.

In the loop over group rows, objTreeNode_Groupe is apparently created and added to tvw_Select before these checks run. In the reduced-list branch, when _Groupe_ReducedList does not contain COD_GROUPE_RESSOURCE, the code just does `continue`. That leaves the group node in the tree even though it should be hidden. In the other branch, when a group ends up with no child nodes, it is removed. But objTreeNode_Init may still reference that node, and it is probably used later to select or expand something. Pointing at a node that is no longer in the tree gives wrong or failed selection.

The fix is to remove the node in the reduced-list case before continuing. In both removal paths, I clear objTreeNode_Init when it is the node being removed. I still need to check how objTreeNode_Init is used later, so that a null value there is handled, for example by falling back to a default selection. I could instead skip creating the node until the filter passes. That would need moving the node creation, and I'd rather not reorder this much code. A test should build the tree with a reduced list that excludes the initial group. It should then confirm that the excluded group is absent and that no stale node is selected.